The business layer has many methods that put a result into a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. These should return the expression directly, leaving behaviour unchanged, so the code reads more cleanly.

In this file, the tree-building method creates a Tree from newColl, stores it in newTree, and returns that local. The sub-item config lookup does the same with boConfig around BaseBusinessObject.GetConfig(subitemType, this.BusinessCore). Neither local is read anywhere else, so returning the constructor call or the GetConfig result directly is equivalent. Evaluation order stays the same: the collection is still cleared, counted and re-dimensioned before the Tree is built. Explicit casts, as in the collection config getters, must be kept so the return types don't change.

I'm doing the same in the collection class and the business core getters (GetAccount, GetDiscount, the filtered payment and delivery method views, and others), so the cleanup is consistent. I'm leaving out bigger refactors such as switching to expression-bodied members. This is a pure refactor. The existing tests should pass without changes, and a quick check that GetConfig and the tree builder still return the same objects is enough.